Messages produced by the tax engine, such as the notice that an unmarried filer cannot receive spouse credit transfers, should follow one language choice, French or English, held in one shared place, not on each engine object, so every message uses the same language.

Before reporting E00010, the credit-transfer check reads the French flag through the instance, as this.TaxEngineNLS.IsFrensh. The language settings are probably becoming a single shared holder reached through its type, as part of the wider change in other files. Once that happens, reaching it through this either no longer compiles or points at something that is no longer there. The fix is to read TaxEngineNLS.IsFrensh directly. I could keep an instance property that forwards to the shared value, but that would hide where the setting really lives and leave two ways to reach it. I still need to look for other this.TaxEngineNLS uses across the project and convert them too.

Nothing else in this block changes. The early return when both line sums are zero stays, the English and French texts stay word for word, and messages are still reported only while ProcessingTableName equals "UserFedWorkSheetSpouse". A test should switch the shared language to French, run the worksheets for an unmarried filer with nonzero transfer lines, and check that the French E00010 text appears only for the spouse worksheet. With English selected, the English text should appear instead.